In the HD35APSDeviceTests, the tests that switch to another connection type restart the program, but the restart is not a real first start. The download-settings state left by the earlier start carries over, so the second start does not behave the way it would for a user who changes ConnectionType and relaunches. The tests should simulate a clean next start with first-start download settings, so they exercise the path users actually hit.

Two tests simulate "the program closed, start again with another connection type" by calling FinestraPrincipale.Ritira() and setting f to Nothing, then calling Avvia with a new connessione array. One test uses type "4" against a second device on a free port. The other uses type "0" with CP2110_UART_PORT pointing at a listening device. The startSetup.txt file in cartella survives from the first start. A real first start would not have it, so the restarted program probably picks up download settings saved earlier instead of the defaults. That makes the tests weaker than the scenario they describe.

I'll put the restart into one shared helper, NuovoAvvio. It does the window teardown, clears f, and deletes cartella & "startSetup.txt". Both tests then call it, and the two copies of the teardown can't drift apart. File.Delete does not throw when the file is absent, so the helper also works if the first start never wrote the file. The helper must run before Avvia, at the same point the old teardown ran. Other tests that restart the program this way may need the same treatment; that still needs a look. The tests should pin down that after the restart the connection works on the new type with default download settings.